When someone registers or logs in, the login screen saves that person's row, including the password they typed, into the local cart1.db3 database. The password should not be kept on the device at all. The mobile number, names and date should still be stored so the app can skip the login screen on the next start. The screen also opens database connections and never closes them, so the file stays held open. Other code, such as a test that inspects the stored rows while the app runs, should be able to open the same file.

Each place in this activity that touches cart1.db3 builds a new SQLiteConnection: the table setup in the create path, the login handler, the check that reads LoginModels on start, and the registration handler. None of them are ever disposed. In both the login and registration handlers, the LoginModels object passed to Insert has its Password filled in. In the login path it comes from LoginTxtPassword.Text, and in the registration path it comes from the server's details[id].Password. So every successful sign-in leaves the plain password in the table.

The fix I want keeps the LoginModels type and its columns as they are. The test helper still reads a Password property, so the schema has to stay. I only stop setting Password, which means the column ends up null. I also turn each connection into a using declaration, so it closes when its enclosing block ends. In the async handlers that means it stays open across the awaits until that block finishes. That is fine, and it is simpler than pulling out a shared connection whose lifetime would still need managing. The home screen's GetUserInformation also opens the file and reads LoginModels. It gets the same treatment, and I still need to check that nothing there or elsewhere relies on the stored password.

One edge case is the restart flow. After logging in, a fresh start should still go straight to HomePageActivity, so the start-up check must depend only on a row existing, not on its password. Tests should pin this down. After registration there should be exactly one stored login whose Password is null. After login the single row should hold the mobile number and a null password. Restarting should still land on the home page. These tests open the database file themselves, so the app's connections must be closed.